The custom exertion/stamina bar handling ignores whether the game's HUD is actually visible. When the player hides the HUD, our stamina bar logic still acts as if the HUD were shown. It should respect the HUD's visibility so the UI doesn't appear or misbehave when the HUD is hidden.

Right now the code lazily resolves members of Hud by reflection: the static m_instance field and the instance m_staminaBar2Root field, both looked up with public and non-public flags. The surrounding comment says lookups are retried on every call and the method returns quietly when they fail. Then it reads the Hud instance from hudInstanceField. Nothing here knows whether the HUD is currently visible, so our stamina bar handling probably runs even when the player has hidden the HUD.

I'll resolve Hud's IsVisible instance method the same way, in the same lazy block, and keep it in a hudIsVisibleMethod field that needs declaring alongside the others. Reflection fits the existing pattern and tolerates the member being absent or non-public. If the lookup returns null, the code should fall back to treating the HUD as visible rather than failing. The call site that invokes it on the hud instance still needs writing. A test should check both the hidden-HUD and missing-method cases.